In the Service Jam Selesai screen, saving a finished or picked-up watch service order whose remaining balance is paid fails. The settlement row for the payment and the matching journal detail line are not written, so the order cannot be closed out and the service invoice never prints. Saving with payment should book the settlement, post the journal line against the receivable, give the order its dates and show the invoice in the viewer.

Two inserts build their SQL text by hand and pass the description through a parameter: `@keterangan_bayar` in the payment settlement insert and `@keterangan_detail` in the `Detail_Jurnal` insert. The fragment just before each parameter ends with a comma and an opening quote. So the parameter name lands inside a string literal instead of standing alone. The quotes after it then fall out of step, and the statement is probably malformed and rejected. `ExecuteTrans` runs it inside the transaction, so the whole save fails and nothing after it is reached.

The fix is to end those two fragments with the closing quote and comma only. That way `@keterangan_bayar` and `@keterangan_detail` appear bare and `SetParam` binds them as intended. I keep the parameter rather than quoting the description inline, because the text contains the user-typed invoice number. The other literal columns around it already close their own quotes correctly, so only the two marked spots need to change. After the commit, `CloseTrans` runs and then the QR code and invoice printing follow. That later work probably needs an open connection, so the connection has to be reopened right after `CloseTrans`.

A test should drive the screen from the menu: find an open order that already has a down payment by customer name, and check the total shown. Then save once with neither finish nor pickup checked and expect the refusal message. After that, add a transfer payment, check both boxes and save. It should check the dialog sequence, the order's dates, the booked settlement, the journal posting the transfer against the receivable, and that `Service_Jam_Kwitansi` reaches the viewer.